Opening an NPG scheme PDF takes two taps on the row and a dismissed "Server Issue, Please Try After Some Time!" alert before the catalogue shows, even when a stored copy of the file is available. One tap should ask for storage permission if needed and open the PDF. The warning should appear only when no usable file exists.

In the row-selected handler, the code checks the two storage permission statuses and calls OpenFile only when both are granted. Nothing asks for permission on that tap, so the first tap seems to do nothing and the user taps again. I'll request storage permission (RequestStoragePermission) when either status is not granted, before the existing grant check. OpenFile is also run through Task.Run, which puts its loading and alert calls on a background thread. Since it is already async, I'll await it directly. Inside OpenFile, when the download fails, the code falls back to the matching entry in App.settingModel.NPGSchemeList but still shows the Server Issue alert. That alert is what the test dismisses with "answer OK".

I'll show that warning only when the fallback model is null or its FilePath is empty. On the "Doc url not Found!" branch and in the catch, I'll set temp_model to null, so a half-filled model never reaches the viewer. The UI test should pin down that a single row tap, with no alert to answer, reaches CatalogueDisplay with a stored file that starts with %PDF.